Spawn calls throughout the scripts still cast the result of Instantiate to GameObject, either with an explicit cast or with `as GameObject`. Since Instantiate already returns the same type as the object passed in, these casts add only noise. The codebase should drop them uniformly while keeping spawning behaviour identical.

In WeaponController, the three-bullet spread loop and CreatePhysicBullet both pass bulletPrefab to Instantiate and then cast the result with (GameObject). Other scripts do the same thing: GameLocalization, Garage2Weapons, CarUpgrades and PhysicBulletScript use the direct cast, while ZType and AISpawner use `as GameObject`. Unity's generic Instantiate returns the type it is given, so for a GameObject argument the cast is redundant. The `as` form also hides a type mismatch behind a silent null. I'll check that bulletPrefab and the other arguments are really declared as GameObject. If any were typed as Object, removing the cast would stop the code from compiling rather than change what it does at runtime.

I'm removing the casts and leaving the declared local types as GameObject. Using var would obscure the type for no gain. The rotation of shootPoint, the force applied with AddForce and the 0.7-second Destroy all stay the same. There is no new behaviour to test. A clean compile plus a quick in-editor fire of the spread and single shots, and a spawn check, should be enough.